The fish material transition (the "_Transitions" value) is supposed to animate smoothly over half a second when the next material step is triggered. Instead, every fish shows the untweened _nextMatNumber value, so the change does not animate. The fade should play across all fish.

Right now the DOTween setter writes the interpolated value into _materialBlock. The OnUpdate callback then loops over _fishs and writes _nextMatNumber back into the same block before calling SetPropertyBlock. Each fish therefore receives _nextMatNumber rather than the value the tween just produced, and the interpolation never reaches the renderers. The getter also reads the field _nextMatNumber directly. If that field is advanced after the tween is set up, which is probably the case, the tween's starting point can drift. The end value is computed from the field once, at that moment.

I will capture the starting value in a local, startMat, and use it for both the getter and the end value startMat + _matChangeFactor. The setter will store the current value in a closure variable, matValue, and the OnUpdate loop will apply matValue to every fish. I could drop the write inside the loop and rely only on the setter's write. Keeping an explicit per-tween value is clearer, and overlapping tweens cannot leak into each other's state. The other file has the same tween and needs the same fix, along with its comment. A test should check that the fish receive intermediate values during the tween and end at startMat + _matChangeFactor.